The title screen code is hard to read because its names don't say what they hold. `gameTitleTexture` and `gameTitleTexture1` (and `titlePos` and `titlePos1`) give no hint which is the "Avatar" line and which is "Scent Wars". `startButtonPos` is actually where the "Press Start" text goes, not the button icon. `soundPlay` doesn't say which sound it plays. The Start-button checks for each pad also carry throwaway locals.

I'd like the names to describe their contents so the layout and input code reads plainly. The screen must look and behave exactly as it does now.

TitleScreen works out its layout once at load time. It finds centerX from the viewport. It places two title images near the top of the title-safe area, one under the other. It puts a "Press Start" string 100 pixels above the bottom of the title-safe area, centred on centerX. It sizes the controller Start icon to half its texture and places it just right of the string. In update, it polls pads One to Four in order, then the keyboard's Enter. When one is pressed, it plays the "Select" cue, sets the primary player and starts. Draw fades the titles with titleAlpha and the prompt and icon with backgroundAlpha. None of this logic is wrong. The problem is that the names make it look wrong or obscure.

The worst name is startButtonPos. It is the position of the text, while the icon lives in startButtonTexturesRec. A reader who sees the rectangle's X computed from startButtonPos plus the measured width could easily think the icon is placed relative to itself. The new names will be pressStartPos for the text and startButtonRec for the icon. The local `start`, which holds the measured string size, will become pressStartSize. The numbered pairs will become avatarTitleTexture/avatarTitlePos and scentWarsTitleTexture/scentWarsTitlePos, matching the existing comments and the content names "TitleAvatar" and "TitleScentWars". soundPlay will become selectSound, since its SoundName is "Select" and it stays separate from soundBackground.

For the pad checks, each block currently copies GetState into gpState/gpState2… and then Buttons into b/b2…. Those locals are used once each. I'll read GamePad.GetState(PlayerIndex.X).Buttons.Start inline. Each pad is still queried at most once per update, in the same order, and each branch still returns early after Start(). The One-to-Four priority and the keyboard fallback stay as they are. I considered folding the four blocks into a loop over PlayerIndex values. I'm keeping them explicit because that changes more structure than a naming cleanup warrants, and the existing comment already explains the order.

The title X positions are currently wrapped in (int)(…). centerX is an int and Texture2D.Width / 2 is integer division, so the expression is already an int. The cast adds nothing, and the value assigned to the float field is unchanged. Dropping it removes a hint that rounding happens there. The cast on startButtonRec.X has to stay, because pressStartPos.X and pressStartSize.X are floats and Rectangle needs an int.

The same kind of cleanup belongs in the sibling screens. That includes the unused midpoint locals in one Init, and menuIncrement/tempY, which should become menuY. It also covers the pausePos fields that actually hold a question or "Stage Lost" title, names like temp and v2 for measured sizes, a single-letter Input local, and a redundant int cast on an int centre calculation. These fields are private or locals, so I expect no outside references. Still, I'll build the whole solution to confirm nothing else reads them, such as a derived class reading TitleScreen's fields.

There is no behaviour to pin down beyond what exists. A check should confirm that the layout values are identical before and after, given the same viewport, fonts and textures. Those values are the two title positions, pressStartPos and startButtonRec, with the icon 10 pixels above the text and 5 pixels past its end. A test should also confirm the pad priority: if pads One and Three both press Start, player One becomes primary, and Enter selects One only when no pad fired.